A device reply can be lost and read as a timeout. This happens when the reply's closing brace and its trailing CRC bytes come in separate receive events, or when the reply lands before the caller starts waiting. Callers then find ReceivedJson empty even though the device answered. A complete reply should stay stored until the next command is sent.

Right now SerialPort_DataReceived clears ReceivedJson at the start of every event. If the JSON ends in one event and the CRC bytes arrive in the next, the second event has no '}' and wipes the stored reply. WaitForData also clears ReceivedJson before it blocks on _dataReceivedEvent. So a reply that arrived between sending and waiting is thrown away, and the caller sees an empty string, which is how a timeout shows up. The fix is to have one place that resets ReceivedJson: SendUartCommand, next to ClearWaitForData, before the CRC is calculated and the bytes go out. After that, only a complete reply replaces the stored value. Fragments leave it alone. WaitForData just waits.

Since timeouts are still reported only as an empty ReceivedJson, that convention now depends on SendUartCommand doing the clear. The WaitForData doc comment needs to say so. Any other caller that waits without sending through SendUartCommand probably sees a stale reply and needs a look. A test should feed a reply in two chunks, holding back the last four bytes, then call WaitForData and assert that the JSON is still stored.